Each plug-in test class (smooth transition, tween, smart select, crop pictures, uniform guides, scale time) builds its own MvvmCross container by hand in its constructor. Every one clears singletons, registers a null logger, a mocked IAddin whose Application returns the test's PowerPoint, and mocked dialog coordinators, then adds a blank slide. The copies have drifted apart: the scale-time one, for instance, registers an IAddin with no Application set up. Tests should get one shared, consistent plug-in environment and a fresh blank slide, so that setup changes happen in one place and every test runs against the same wiring.

Right now SmoothTransitionTests builds its environment by hand. It calls MvxSingleton.ClearAllSingletons, then MvxIoCProvider.Initialize, and registers NullLogger.Instance as ILogger. It keeps a Mock<IAddin> in a field with Application set up to return _powerPoint, registers mocks of IDialogCoordinator and IDialogWindowCoordinator, and adds a blank slide to a new presentation. It also registers a real MvxMainThreadAsyncDispatcher, and that is the only piece particular to this class. The tests then pass _addin.Object into SmoothTransitionViewModel.

The test helper class AddinStart already holds setup code, and the crop-pictures ribbon test uses it. So I'll give it two helpers. AddinStart.NewPluginContainer takes an optional PowerPoint application and returns the container, and AddinStart.NewSlide takes an application and returns a blank slide. Scale time needs the parameterless form because it never wired an application into its addin. Here the constructor becomes: get the container from NewPluginContainer(_powerPoint), register the dispatcher on top of it, resolve IAddin from the container, and keep it in a plain IAddin field. The view models then get _addin directly. I'd rather resolve the addin than keep a local mock, so that the instance handed to SmoothTransitionViewModel is the same one other resolvers in the container see, and because the Moq, Logging and IoC usings are no longer needed. MvvmCross.Base stays for the dispatcher. The helper has to return the container, or there is nothing to register the dispatcher on.

The other test classes shrink the same way. Uniform guides keeps its own presentation, because it needs _presentation. In crop pictures, the ribbon test changes to start the add-in from a mocked IClient through AddinStart.StartAsync in place of the old NewContainer-plus-ApplicationClass pair. That needs checking alongside the helper's signatures.

What matters is that the helper still clears singletons before each build. xUnit creates a new instance per test, and leftover registrations would leak between tests. The resolved IAddin must also still return _powerPoint from Application, or the smooth-transition editor visibility test cannot see the shapes. The existing tests already cover this: IsEditorVisible toggling on selection, and Accelerate plus Decelerate never summing above one. They should pass unchanged against the shared wiring.